The missing-baseline score counts matches with no filter on completion or summary status. The total it divides by counts only unfinished tasks, so the percentage can go above 100. Matches should follow the same rule as the total, so the score stays a true percentage.

Right now the loop flags a task whenever utils.IsMissingBaselineTask(t) returns true. The comment beside it says plainly that completion and summary status are ignored. The denominator is totalCount, and the example comment describes it as unfinished tasks. Its exact filter sits elsewhere in the loop, so I still need to check it matches what I assume. If the numerator counts finished or summary tasks that the denominator leaves out, matchCount can be larger than totalCount, and score = matchCount / totalCount * 100 goes past 100. That is the defect.

The fix is to apply the same gate to the match: finishDate equal to DateTime.MinValue, meaning no actual finish, and not t.Summary. Both of these come before the helper call. I could clamp the score at 100 instead, but that would only hide the wrong count and would still mark tasks the ratio never considered. With the filter in place, markedTasks also shrinks to the tasks that actually make up the score. I'll update both comments to match. A test should cover a finished task and a summary task that both lack a baseline, and check that neither is counted or marked. Another test should check that the score never goes above 100.